When a loaded cell's permit has expired, the provider raises the SSE25 warning, but only as a general warning message. The per-cell caution callback (`SetCaution`) is never told which cells are affected, so the UI cannot mark the specific chart as out of date. Every cell with an expired permit should have the SSE25 caution passed to that callback, and cells with valid permits should get none. The tests should also cover the route-validation hazard highlight around an underwater rock, so that both behaviours are checked against a real rendered chart.

The warnings pass in the provider walks `LoadedCells`. For each cell whose `ENC.Permit` is non-null and `IsExpired`, it appends the cell name to a `StringBuilder` and bumps `numOfCells`. Then it formats one SSE25 message, singular or plural depending on the count, and hands it to `AddWarning`. `AddWarning` queues the message only when `DisplayWarnings` is true. Nothing along this path reaches `SetCaution`, so a consumer that attaches cautions to individual cells never learns which cells have expired permits.

The cause is that the loop keeps only the names, flattened into a string, and throws away the `S57Cell` objects. I will collect the matching cells in a list alongside the string builder. After each `AddWarning` call, I will pass that list and the same message to a small helper. The helper reads `SetCaution` into a local once, returns if it is null, and otherwise calls it for each cell.

I could call `SetCaution` inside the loop instead. But the message does not exist yet at that point, and its wording depends on the final count, so each cell would get a different or incomplete text. Collecting first and dispatching afterwards gives every expired cell exactly the message that went into the warning list. The helper does not check `DisplayWarnings`, so the caution fires even when warnings are being dropped. That seems right, because the caution belongs to the cell, not to the warning queue.

Edge cases:
- With no holder set, the helper is a no-op.
- Cells with a null permit are still skipped, as before.
- With several expired cells, each receives the combined plural message, which names all of them. That is acceptable because it matches the warning text.
- Cells with valid permits never enter the list, so they get no call at all.

For tests, the chart fixture needs an encrypted cell with a real permit file. I will give `ImportChart` and `LoadChart` an optional expiry string. When it is set, the cell is encrypted with the existing `Part002.S63TestData` helpers and a `PERMIT.TXT` is written to the volume; otherwise the plain cell is imported as before. The expired test loads with a past date and asserts:
- `Permit.IsExpired` is true on the database entry.
- After a draw, the first caution names `Cell` and starts with "SSE25".
- The same message appears in `LiveWarnings` when `DisplayWarnings` is on.

The valid test uses a far-future date and asserts no cautions. It also checks that land renders in the `LANDA` colour at a known point, which proves the encrypted cell actually decoded and drew.

I will also add a UWTROC point feature at a new `Rock` coordinate near the existing buoy. The route-validation test then checks four things:
- No `CHYLW` highlight appears near the rock before validation.
- After enabling `DisplayNavigationHazard`, calling `RouteValidationHighlight` with the rock and a nearby point, and calling `UpdateRouteValidation`, the `RouteValidationLayer` holds exactly one mark, at the rock's latitude to four places.
- The highlight colour is drawn near the rock.
- `ClearRouteValidation` empties the layer.

Selecting the rock needs an unambiguous `Feature` type, so I will alias it to `Drasavo.Data.IHO.Feature`, probably because the Quamero IHO namespace also exposes a type with that name.